The objective group completion listener decides whether a completed group is "its" group by comparing the objective ID and the supersede value of the group entry carried on the event. It also subscribes through the old event service. Objectives are now tracked by the entry asset they were made from, so this check should match on that instead. It should also use the current event registration, as the sibling objective listeners do. Otherwise the listener's inspector events may fire for the wrong group or not at all.

Right now OnObjectiveComplete reads ev.m_ObjectiveGroupEntry. It fires the listed UnityEvents only when both m_ObjectiveID and m_ObjectiveGroupSupercedes equal those on the configured m_ObjectiveGroupEntry. A match on the ID alone is ignored. Subscription goes through EventService.Instance.AddListener in setup and RemoveListener in OnDestroy. The project is moving to identifying objectives by the asset they were created from, and the other listeners switch to Services.Events.Register/Unregister. This one has to follow, or it keeps comparing fields that no longer describe identity.

I will replace the two-field comparison with m_ObjectiveGroupEntry.AssetEquals(ev.Objective). The matching rule then lives with the entry type and is not rebuilt from ID and supersede fields in every listener. The single-objective completion event gains an Objective accessor that reads the entry from the default world. It returns None when the world, the entity or its BaseObjectiveData is missing. I probably need the same fallback on the group completion event so a missing entity doesn't throw. Whether AssetEquals treats None as a non-match still needs a look. The group init listener guards a null GroupEntry explicitly. Here I rely on ev.Objective itself, so the event property is where that edge case is handled. The event loop, inspector order and the null-list throw stay as they are.

Registration must stay paired, with Register in setup and Unregister in OnDestroy, so no handler outlives the component. A test should raise a group completion for a different entry and then for the configured one, and assert the events fire exactly once. That mirrors the existing group init listener test.